The held item on the HUD is tracked only by its position in the inventory list. When stacks are added to or removed from the inventory, the same position can point at a different stack, so the player ends up holding something they never picked. The held stack should stay held while other stacks come and go, and nothing should be held once that stack is gone.

Right now `GetCurrentItem` reads `ItemDatabase.Instance.inventory[selectedIndex]` on every call. It returns null only when the index is out of range or the entry is empty, with a count of 0 or less or a type of `None` or `Null`. Any inventory change that shifts entries around silently swaps what is held. Another fix would be to adjust `selectedIndex` whenever the inventory changes, but that means hooking every place the inventory is changed. I prefer to resolve the index to the `ItemData` reference once, at selection time, and keep that reference. `selectedIndex` then only says which item is held at start. `Start` selects it, and a new `Select` method is the way to change the held item. `ItemDatabase.Instance` probably needs to exist by the time `Start` runs, and I should check that.

Once the held reference exists, `GetCurrentItem` has to guard against the stack leaving the inventory, so I also check `inventory.Contains(held)` along with the existing empty-stack checks. An out-of-range index leaves nothing held. Writing `selectedIndex` directly no longer changes the held item, so the script command `select` must call `Select` instead. The door test should also check that holding Destroy on the door leaves the block above it as Air. That goes with making the door's upper half a decoration, so the top half goes with the door.